When the start loading scene fails to get an account from the server, it only writes a debug log. The screen freezes on the loading state with no message and no way forward. The player should see a server-failure message and be able to touch the screen to retry the whole loading scene.

Right now the account-request callback in StartLoadingSceneManager either advances cp_sliderOfLoadProgress or, on failure, calls BBDebug.Log and does nothing else. isLoading stays true, so the touch handler ignores every tap, because it only calls cp_loadingLobbyScene.StartLoadScene when isLoading is false. The player gets no feedback and has no way to recover. I'll keep a separate private failure flag and leave isLoading alone, so the existing branch never starts the lobby after a failure. In the failure branch I'll set that flag, set cp_labelOfLoading to "TOUCH SCREEN..." and put TextLocalManager.GetText("ServerWorkFail") into cp_labelOfStateDescript. The touch handler then gets a second branch that reloads "StartLoadingScene" through Application.LoadLevel. A full reload seems simpler than re-issuing the request in place, because it resets the slider and all other state. I still need to check that a "ServerWorkFail" key exists in the localization data.

The test should start the scene and stop the server. It should check that cp_labelOfStateDescript shows the localized failure text. Then it should restart the server, touch the screen, and confirm that the normal loading sequence carries on.